The constructors and equality checks here are cluttered with casts that add nothing, such as casting null to IChartNode and K when chaining constructors, or casting both sides to object for a reference check. Tidy these away without changing behaviour.

UiSettingsNode and UiSettingsRenderNode chain their parameterless constructors to a two-argument constructor with explicitly typed nulls. The settings setter casts m_settings and value to object before comparing them, to skip reassigning the same settings and avoid adding the node twice to a list. The same cast-heavy style shows up across the charting code in many places, so I'm cleaning it up as one pass.

Plain null only works if the two-argument call still binds to the same overload. If another two-parameter constructor accepts reference types, the call becomes ambiguous or binds elsewhere, so I'll let the compiler confirm it. The comparison is the subtle part. Dropping the object casts keeps it a reference comparison only if the settings type does not overload ==. That still needs a look, because the comment depends on reference semantics. A test should set the same settings instance twice and check the node is registered only once.